When the parameter dictionary has no "gliTmpMsgOnDisp" entry, building the header output throws before any header is written. A missing tamper-message key should not abort the whole output. The other headers should still be produced, and that entry should simply be left out.

Right now the method reads freedomSize, tamperSize and tamperMessage by indexing mVarFileParametersdic straight away. The tamperMessage read for "gliTmpMsgOnDisp" happens before the ContainsKey check further down. That check already guards writing that entry, so the code means for the key to be optional. Because the early indexer throws first, the guard never gets a chance to matter.

I'll make the early read conditional on ContainsKey and fall back to 0. The later check then skips the entry as it was meant to. Moving the read down into that block would also work, but a one-line guard keeps the variable where it is and leaves the rest of the code alone. The 0 default is probably never written out, since the later check uses the same key, but that still needs a look. FreedomSizeTag and TamperSizeTag are still read without any guard, so I'm not touching them here. A test should drop only "gliTmpMsgOnDisp" and check that the method no longer throws. It should also check that the other headers and data still come out.